The minimap analyzer tests are harder to maintain than they need to be. The shared delta-analysis helper takes and forwards a static-threshold setting that no test needs, so the tests depend on an analyzer option they never use. The enemy-pixel counting test also builds one of its pixels by writing raw bytes instead of using the frame builder like the others. The tests should be simplified without weakening what they check.

The `Analyze` helper in the test frame wrapper has a `staticThreshold` parameter with a default of 100 and passes it by name to `MinimapAnalyzer.AnalyzeDeltaBgra`. I want the helper to stop depending on that option, so I'll drop it from the helper's signature and from the forwarded call and keep `presence`, `minClusterWeight`, `maxClusters` and `presenceIncrement` as they are. The analyzer then uses its own default for that value. I still need to check that no test in the class passes `staticThreshold` to the helper, and that the analyzer's own default gives the same behaviour the tests expect. Otherwise a delta test could quietly change meaning.

In `CountEnemyPixelsAppliesColourTestAndRejectsShortBuffer`, pixel 3 is made by setting green to 101 and then writing red 255 and blue 0 straight into `Bgra`. I'll make it with `.Red(3, 0)` in the same chain as the other pixels and keep only the green override afterwards. The override has to come after the builder call so green stays at 101 and the pixel still fails the colour test. I need to confirm that `Red`'s defaults give the same red and blue values as the hand-written bytes and don't touch green in a way that matters. The assertions stay the same: a count of 2 for the full buffer and 0 for the short one.